The receipt-detail summary report saves the right numbers, but the running-total variables in its three branches (per category, full year, per month) are named after the wrong columns. The variable called ysje holds usage, ssje holds the billed total, and so on, and a comment has to explain the mismatch. The result is easy to misread and easy to break. I want each variable to carry the name of the column it fills, with no comment needed to explain it. The rows written to the database, their values and their column order must stay exactly the same.

The method declares eight decimal totals that all three report branches share and reset on every category or month pass. Each pass reads the summed row and loads usage from the ysl field into a variable named ysje. It loads the base charge from sje into ybje. It computes the billed total into ssje as ybje + wsje + qtje − jmje. A second query's sje goes into sfje as the collected amount, and outstanding is ssje − sfje. The insert then writes ysje, ybje, wsje, qtje, jmje, ssje, sfje, qjje. That order lines up with the table's ysl, sje, …, ysje, ssje, qjje columns only because the names are shuffled, and the comment above the insert exists just to say so.

Nothing computes wrongly. The problem is that ysje and ssje are also real column names with a different meaning. Anyone editing one branch could reasonably write ysje where they mean the billed total and silently store usage there. I want the variable names to match the columns: ysl for usage, sje for base charge, ysje for the billed total, ssje for collected. With that done, the comment explaining the mismatch can go. The other option is to leave the names and add more comments, but that keeps the trap in place, so I'm renaming.

The renaming has to happen in every branch at once, and the order matters. Because ysje and ssje already exist with other meanings, a plain search-and-replace would collide. A half-finished rename would also let a stale value from an earlier pass leak into the wrong column. The totals are shared across branches, so a branch that still assigned the old name would leave the new one holding the last pass's figure. I have to change the declarations first: ybje and sfje go away, and ysl is added, with ssje and ysje kept but now meaning collected and billed. Then, in each of the three branches, I update the null-to-zero checks, the else block that zeroes the figures when no rows come back, the billed-total line, the collected read, the outstanding line, and the insert argument list.

The insert order must produce the same values as before: usage, base, sewage, other, relief, billed, collected, outstanding. Under the new names that reads ysl, sje, wsje, qtje, jmje, ysje, ssje, qjje, which now matches the column list one to one. The existing comments giving the worked examples (100 + 20 + 5 − 10 gives 115, and 115 billed with 80 paid stores 35) still hold and can stay.

While I'm here, each insert assigns the result of DbHelperSQL.GetSingle to an Object local that is never read (obj1c, obj1f and the rest). I'll keep the calls, since they run the inserts, and drop the unused assignments. The trailing select @@IDENTITY stays, so the SQL sent is unchanged.

To check this, a test should run each of the three branches against fixed data and compare the saved rows field by field with what the current code stores. It should include a category whose query returns empty sums, to confirm every figure resets to zero, and a case where collected exceeds billed, so outstanding goes negative as before. Running a category pass after a pass that had data would catch any stale shared value the rename left behind.